The framing update code has built up a large number of using directives that no longer refer to anything the files use, which clutters the headers, slows reading and hides the namespaces that really matter. The frame-deletion helper is also moving to a static call that takes the frame and the document, so the place in the update class that deletes a wall's whole frame after building a throwaway deleter instance needs to follow. The wanted result is a set of update and settings files that compile cleanly against the new deletion API and keep only the imports they actually need, with no behavior change.

Right now the update class creates a FrameDeleter bound to _doc and then calls Delete on it with totalWallFrame, all inside a try block with a bare catch. Since FrameDeleter.Delete is becoming a static method that takes the frame and the document, the instance form no longer fits. The instance holds nothing beyond the document, so creating one per call buys nothing, and the static form makes the dependency explicit.

The fix at the call site is to call FrameDeleter.Delete(totalWallFrame, _doc) directly. I keep the surrounding try and the bare catch exactly as they are; whatever swallowing of errors happens there today stays the same, because this is not the place to change error policy. I could keep an instance wrapper on FrameDeleter for compatibility, but a half-static, half-instance API invites people to use both forms. Updating the callers is cleaner, and the compiler will flag every one I miss. Other callers of the old constructor elsewhere in the project probably also need the same change, so I should search for "new FrameDeleter" before I call this done.

While I'm in this header, the using list is plainly overgrown. Many namespaces look like leftovers: CalculationsAndAdjustments, Calculate.Measuring, Joins, Appearance, ToolItems, Serialization, FramingRules, Nogging.Nogging, Parameters, Studs.Calculator.Extensions, Search, TJoiners, Services.Layers, plus a long tail of CurtainWallModel.Intersections, UpdateRoute, Water.DesignImport, SReplacer, CopePlate, Loggers, the SecondGen intersection helpers, UID, Allign, AddedMaterials and CustomBoard. I'll rely on the IDE's unused-import analysis rather than guess, and remove only what it reports as unused. The same cleanup applies to the neighboring update, header, nogging and settings files, including a stray "using static Autodesk.Revit.DB.SpecTypeId" and some WarpingFramingSettings and WPFStyles.Extensions imports.

The main risk with pruning usings in C# is extension methods. A namespace can look unused by type name but still supply an extension method that some call resolves to. Removing it either breaks the build, which is the easy case, or silently rebinds the call to another extension with the same signature in a namespace that is still imported, which is the nasty case. Namespaces like ZenveFen.Revit.Extentions.Utils, ZenveFen.BimCore.Extensions and WPFStyles.Extensions are exactly where that could happen, so I trust the analyzer's semantic result over a plain text search. Ambiguity works the other way too: removing one of two namespaces that both define a type with the same simple name can change which one binds, so I'll check that no such pair was hiding a conflict.

Nothing should change at runtime. The only logic touched is the deletion call, and it still passes the same frame and document. Beyond a clean build, a test that creates a wall frame, runs the path that reaches this deletion, and asserts the framing elements are gone from the document pins the behavior. It would also help to check that a failure inside Delete is still swallowed here and does not abort the outer update. Because the build is the main guard for the using cleanup, I'll compile every configuration that includes these files, since conditional compilation could use a namespace in only some targets.